Several parts of the library expect enumerations and options in the Enumeraciones namespace that are missing today. The lada-code lookup takes an EstadosMexicanosEnum whose members should be the 32 states with their INEGI keys. Its "no match" default converts an empty string to a number, which fails. The format, title and amount-style enums also lack the Spanish-named and extra options callers need, and there is no way to choose an Internet Explorer emulation level. These should exist without changing any value already stored or used.

The format enum and TítuloFormatEnum today have only Full, Compact and Custom, implicitly 0, 1 and 2. EstilosImporteEnum has only Genérico and Contable. Nothing describes the Mexican states, yet GetClaveLada takes an EstadosMexicanosEnum. It starts its result by casting CInt("") to that enum, and converting an empty string to an integer throws. So a lookup that should just report "not found" cannot even set up its default.

For the states I give each member its INEGI key, 1 through 32. That leaves 0 free as "no state", so GetClaveLada can start with CType(0, EstadosMexicanosEnum) and a search with no result leaves Estado at 0. I prefer explicit numbers over relying on declaration order, because the keys are an external standard and must not shift if someone reorders names. For the format and title enums I add Spanish aliases that point at the existing members, such as Normal = Full and Personalizado = Custom, instead of renaming them. Anything that already stores 0, 1 or 2 keeps working. I give the new options explicit values, 3 and 4, so they sit after the old ones. I append Cheque and MonedaAbreviatura_100_Deseleccionado at the end of EstilosImporteEnum so Genérico and Contable keep their numbers. The IE emulation enum carries the numbers 7000, 8888, 9999, 10001 and 11001, probably the codes the browser-emulation setting expects, with 0 meaning the default.

Elsewhere, Imágenes now qualifies the size enum as Core.Enumeraciones. I still need to confirm that this path resolves against the project's root namespace. A test should check that GetClaveLada with a code that does not match returns an empty ClaveLada and Estado 0 instead of throwing. It should also check that a few states map to their keys, for example Aguascalientes to 1 and Zacatecas to 32, and that the existing members keep their numeric values.